The real-player skip settings are wired to the wrong general options. The config toggle for skipping real-PC effects and the real player's dialog, event and move handling each check unrelated skip flags. Because of this, turning a real-player skip on or off doesn't affect only real-player presentation as users expect. Each real-player behaviour needs to follow its own real-PC skip setting.

Today GameMainRealPlayer decides whether to wait on the coop result dialog by checking Uuid.SKIP_OPTIONS.DIALOG. It decides whether to queue unit event tasks by checking EVENT_SCREEN. GameMainRealPlayerUnit gates move animation on MOVE, while the config toggle reads and writes REAL_PC_VIEW. So the real-player paths share the general skip flags, and the setting the user changes in config doesn't drive the real-player event path at all. I'll point each real-player check at its dedicated option: REAL_PC_COOP_DIALOG for the dialog wait, REAL_PC_EVENT for the event early return, and REAL_PC_PLAY for the move and unite skipping.

Remapping these individual checks is simpler than reusing the generic flags with extra conditions. The config dialog has to switch to REAL_PC_EVENT on both load and save, with the inverted semantics kept. It's still worth checking whether REAL_PC_VIEW is used anywhere else, and what existing saved values mean under the new flag. A test should confirm that setting REAL_PC_EVENT alone suppresses the unit event tasks. It should also confirm that the general DIALOG and EVENT_SCREEN flags no longer affect real-player flow.